Several database routines in the main AssinaXML form use local variable names that say nothing about what they hold: connection strings in `dSN` or `text`, SQL in `text`, error messages in `text2`/`text3`, window handles in `num`, credentials in `pWD`/`pWD2`. Anyone maintaining ATUALIZAR, ATUALIZAR2, UPDATEXMLSYNC, GOICEMANNFS, createdanfe, loaddadosempresa, LOADSMTPSERVER and LOADGIVAL has to trace each variable to learn its role. Please give these locals meaningful names, following the Portuguese already used in the codebase where it fits. Behaviour must stay exactly the same: identical SQL, connection strings, log text and window messages.

These methods all follow the same shape. Each takes `Program.DEFAULTDSN` into a local, builds an `OdbcConnection`, opens it, sets a command's `CommandText` from a string local, and on `OdbcException` writes "Error:" (or, in UPDATEXMLSYNC, "ERRO UPDATEXML SYNC:") plus the first ODBC error message into a log file under the dordavio smartoffice folder. ATUALIZAR2 and GOICEMANNFS also call `FindWindow("JalleNia", null)` and, when the result is nonzero, `PostMessage` with 661. The locals are named `dSN`, `text`, `text2`, `text3` and `num`, and `text` means the DSN in one method and the SQL in the next. That is the problem: nothing in the code is wrong, but the names make it hard to see what flows where.

I want one naming convention across all of these methods. The connection string becomes `dsn`, the query string becomes `sql` wherever it is still `text` (any method that already has a `cmdText` or `sqlstring` keeps it), and the error message built in each catch block becomes `erro`. The `FindWindow` result becomes `janela`. In GOICEMANNFS the reader loop pulls column 1 as the note number and column 141 as the receipt, matching the log message "Requisitando informação sobre nota [...] Recibo Número:{...}", so those become `numeroNota` and `recibo`. In loaddadosempresa the two strings for the SQL Server branch become `usuario` and `senha`, since they are joined into `uid=` and `pwd=`. Portuguese fits the existing log messages and method names better than English would.

I am not changing the structure. Wrapping connections in `using`, pulling the repeated catch-and-write-file code into a helper, or moving the DSN-with-fallback logic out of loaddadosempresa would all help, but each one changes behaviour or resource lifetime. A rename-only pass is trivially reviewable, and it sets up later refactors by making the repeated pattern obvious. The `ex.Errors[0]` access, the overwriting `StreamWriter`, and the early return on "Duplicidade de NF-e" stay as they are.

The main risk is a missed reference, where an old name is still used after its declaration is gone and the build fails. There is also a subtler risk of shadowing or collision. In GOICEMANNFS `text`/`text2` live inside the while loop while `text3` lives in the catch, so giving the catch variable `erro` and the loop variables `numeroNota`/`recibo` causes no clash. `janela` is declared after the try/catch at method scope, and no other local in these methods uses that name. In UPDATEXMLSYNC the parameter is already `sqlstring`, so only the DSN local and the error local change there. `addlogs` messages such as "UPDATEXMLSYNC:" and "UUPDATEXML:" keep their exact text, typo included, because something downstream may read those logs.

Nothing outside this file should reference method locals, so the file should be the only thing that changes. Still, I should rebuild the project to confirm that, and grep within each touched method for any leftover `text`, `dSN` or `num` identifiers.

A test for this would not cover the names themselves. It would pin down that behaviour is unchanged. For ATUALIZAR2, the command text should still be the base UPDATE with " and a3='Entrada'" appended when `TIPOTRATAMENTO` is 0 and " and a3='Saida'" when it is 1. loaddadosempresa should still fall back to "DSN=JALLENIA;" when the default DSN is empty, and should build the uid/pwd string when `MODOSQLSERVER` is 255. Error paths should still write "Error:" (or "ERRO UPDATEXML SYNC:") followed by the ODBC message. In practice, a successful build plus a careful read comparing each string literal is the most reliable check.